The test helpers each carry their own listener for one-off database reads. The runs tests' copy ignores cancellation, so a refused read hangs the test instead of failing. I want one shared way to get a snapshot from any database reference that reports cancellation as an error.

The shared helper's Read(path) already registers a Once listener on FirebaseDatabase.Instance.GetReference(path), awaits it, and returns the unboxed value or null. It only works from a path string and hides the DataSnapshot. That is why ChallengeTests keeps a private Once and Read(DatabaseReference): it walks children of a snapshot. RunTests keeps a Read listener whose OnCancelled does nothing, so its Get(path) never completes on a cancelled read. I will split the body of Read into Snapshot(DatabaseReference), which returns the listener's task, and make Read(path) await Snapshot(Ref(path)). Read's signature and result stay the same, so its current callers are unaffected.

ChallengeTests then calls Db.Snapshot for the challenges node and a child key. RunTests' Get becomes Db.Snapshot(Races.Child(path)). Both private listener classes go away. I still need to check that the shared Once completes its task with an exception on cancel and binds correctly as an IValueEventListener. The RunTests copy derived from Java.Lang.Object, and the ChallengeTests copy did not. A test should pin down two things: a normal read returns the same snapshot as before, and a cancelled read fails rather than hangs.